Tests cannot check that saved state survives a real second launch of the game. Each test runs in one process, so any state left in memory could hide a bug. There is also no fixed default for network reachability between tests. A test needs to end a run and start the game fresh on the same saved files, for example to confirm that leaderboard scores are still there after the game restarts.

Today the test base sets some statics in setup, such as MainMenuPanelView flags, Utils.InternetChecked and Debug.Quiet. Start only calls Engine.Start and runs 0.1 seconds. Application.internetReachability is never reset, so NoInternetDialogShowsOncePerRun has to restore it in its own try/finally. If the setup sets it to ReachableViaLocalAreaNetwork, that test gets simpler and other tests get a clean default.

For persistence I want a Restart(scene) helper that behaves like a second program start. It first asserts Engine.Errors is empty, because errors from the first run would otherwise be lost. Then it resets the engine and clears what is kept in memory: UserPrefs, the PoolManager pool, Utils.InternetChecked, and PlayerPrefs by reloading it. The files must carry over but live in a fresh data path. So I point Engine.DataPath at the old path plus "-again", delete that directory, move the old one into it, and start the scene. Reusing the same path in place might let files or handles from the first run leak into the second. I still need to check that Engine.Reset and the Directory.Delete call handle a path that may not exist yet. The leaderboard test should pin this down: after a restart, the saved scores and names still show up.